The FriendlyMuncher test submits its answer by calling the submit handler directly. That bypasses the on-screen button entirely. A missing, hidden or miswired submit button would go unnoticed. The test should press the real submit button where it is drawn, the way a player would.

Today EatAndSubmit taps the fruits and then calls game.TapButtonSubmit(). That proves the handler works, but not that a visible, reachable button triggers it. The other file's comment says the code names this button only by its handler, and that it stands apart at the lower right. So I look it up by its child name, "ButtonSubmit", under the game's transform, and tap it through GameScene.Tap with GameScene.OffCentre. That goes through the same input path a player uses. An off-centre tap should also catch a button whose hit area is smaller than it looks.

For that tap to reach TapButtonSubmit, the scene setup has to wire things up. In the player-side scene registration, FriendlyMuncher now passes the ButtonSubmit child and the handler's name to ButtonsApart, alongside N1FillArrays. The test should pin down that tapping the drawn button still ends the game correctly in both the right and wrong paths. If Find returns null because the child is renamed, the test should fail loudly, not skip the submit.